The game code does not build. ThrillManager and several other scripts, including the BGM manager, the city timeline manager and the enemy-editor key struct, use a disaster-level type with levels E, D, C, B and A, but the project does not define it. The era checks in ThrillManager also compare against a present-era member name that the era enum probably no longer has. The type needs to exist with a fixed order, and the present era needs to be referred to correctly, so that spawn tables, level sprites and saved progress line up with the right level again.

ThrillManager declares CurrentDisasterLV as a DisasterLevel. It casts the level to int to index EnemySpawnList and EnemySpawnList_Future. It checks for level B and for maxLevel, and it saves ReachedLV_A or ReachedLV_A_Future when the top level is reached. No definition of DisasterLevel resolves, so all of this fails to compile. The era branches test EraType.Present. DEquipChecker is getting the same rename at the same time, which suggests the era enum's member for the present era is Normal. I should still confirm that against the EraType definition itself.

I'll define DisasterLevel next to ThrillManager, since that is the class that owns the level. The order of the members is the real contract. E must be 0, rising through D, C and B to A at 4, because the value is used directly as an index into the spawn lists, NecessaryThrill and AlphabetSprites. I'll write that in the doc comment. I'll also leave out explicit values other than the implicit sequence, so nobody reorders the members thinking the order is cosmetic. Order matters beyond the arrays too. DisasterEnemyStruct is serialized as the key of the saved enemy-count dictionary, and serialized assets such as the DisasterTimelines dictionary in CityTimelineManager probably store the enum as an integer. If the order differs from what that data was written with, saves and scene data would silently map to the wrong level. I need to check those assets against this order.

For the era checks, I'll replace every EraType.Present with EraType.Normal in the spawn-list selection, in the check before the SetTime call, in SetTime and in the max-level save. The else branches that handle Future stay as they are. A test should pin down that (int)DisasterLevel.E is 0 and (int)DisasterLevel.A is 4. It should also check that, in the Normal era, reaching the top level saves ReachedLV_A and SetTime reads the hour from EnemySpawnList, while the Future era uses the future list and saves ReachedLV_A_Future.